The StockItemDetailEntity constructors that take a fields object or a validator hand it to the base constructor and then pass it to InitClassEmpty as well. Each should be applied once, in one place, consistent with the other entity classes, so these entities construct predictably.

Right now the StockItemDetailEntity(IEntityFields2) constructor chains to base(fields) and then calls InitClassEmpty(null, fields). The validator constructor does the same with base(validator) followed by InitClassEmpty(validator, null). The value therefore reaches the entity through two paths. That probably means double setup, or reliance on base overloads that the entity classes should not depend on. InitClassEmpty already receives the argument, so I make it the only place the fields or validator are applied and chain to the parameterless base() instead.

I am not dropping the InitClassEmpty call instead, because the base overload would then have to match everything InitClassEmpty sets up, and I cannot assume that. ApImagesEntity, ResourcesEntity, FilterEntity, EnvironmentEntity, FeedbacksEntity and MemberMessageEntity get the same fields-constructor change. MemberMessageEntity also needs its MsgIdInternal property to use the renamed MemberMessageFieldIndex.MsgIdInternal member. Tests should check two things. An entity built from a fields object uses that same instance, not a copy. An entity built with a validator ends up with that validator set.